Removing a gold sales bill with its gold weights does not reliably put back the right gross and net weights. A product that appears on the bill twice (duplicates are allowed) should get back the weight of both lines, and products on other bills, including the product on line 1 of another bill, should not change at all. Wrong weights corrupt gold stock figures, so removal must return exactly what the bill's own lines took.

Removal runs through update_stock_on_sales_remove, called with the bill's srcId, location 1 and 'Y' to return gold weights. I suspect the procedure matches sales lines too loosely, probably by line number or by product, instead of by the bill's own lines. That would explain both symptoms: a product listed twice on one bill gets only one line's weight back, or another bill's line 1 gets credited. I need to check how the procedure joins salesMaster to its line rows and to itemsStock, and restrict it to this srcId, summing every line per product instead of taking one per product.

I prefer fixing the join and the aggregation inside the procedure over changing how the screen saves lines. The screen's output looks correct, since stock drops properly when the bill is saved. Only the reversal is wrong, and every caller that removes a bill should get the fix.

The test must pin both sides. It turns on duplicateAllowedInSales only while saving the bill, then turns it off again in a finally block so later tests are unaffected. It saves a bill with product Y twice, then a second bill with Z at a 5000 gold rate. It checks Y at 85.5/77 and Z at 96/87 in itemsStock at location 1. It then removes the first bill, found by entryNo and account 1 taking max(srcId). After removal Y must be back at 100/90, which proves both lines were returned, and Z must still be 96/87.